Some of the updater code is noisier than it needs to be. One dictionary declaration spells out the full namespace of the logging level type, a cast repeats a type the value already has, and the fallback logging level is a bare number. This should be tidied up without changing behaviour.

In the constructor, NotificationEvents is built as a dictionary keyed by DnsUpdaterShared.LoggingType, yet the line just above it assigns LoggingType.Error with no qualifier. So the short name already resolves, and the long form only adds clutter. In the account-loading loop, accountInfoNode is already an XmlNode from the foreach, so "as XmlNode" does nothing. Elsewhere, GetLoggingType returns a literal 1 when App.CurrentUpdater is null. That means the same thing as the constructor's default of LoggingType.Error only if the enum value happens to match, and nothing ties the two together.

I'll drop the qualifier and the cast, and return (int)LoggingType.Error in the null case. That makes the fallback follow the enum instead of a remembered number. I still need to check that Error's numeric value is 1. If it isn't, callers of GetLoggingType would see a different value, so I'd need to decide whether that's a fix or a regression. A test should pin down what GetLoggingType returns with no current updater, and confirm that accounts still load from the settings XML.